Several windows (common popup, default numbers, equipment detail, smelting, soul upgrade and reset, transform) refer to confirm-box ids that do not exist yet, and some call the icon confirm box without passing the selection flag. The project should build and those prompts should work.

Right now ConfirmBoxID ends at GemUp, so none of the ids the newer windows refer to can be resolved. I will append CommonPopUp, DeftNums1, DeftNums2, EquipDetail, Smelt, SoulActiveUp1, SoulActiveUp2, SoulReset, Transform1 and Transform2 after GemUp rather than slotting them in by topic. The members rely on implicit numbering, so appending keeps every existing id at the same value. Anything stored or compared by number probably depends on that, so it is worth a look.

ShowIconBox currently requires bSelect even though style after it already has a default. Giving bSelect a default of false lets callers pass only title, content, handler, icon and tips. It stays legal because every parameter after it is optional. False seems like the right default: the option starts unchecked. Existing callers that pass bSelect explicitly behave as before. A test should check that the windows compile against these names, that earlier ids keep their values, and that a five-argument call queues a message with the flag false and Normal style.